In the waterdrop controller, the flag that switches on the gentle grow-in effect for a freshly spawned drop has an opaque name, `isD`. The name says nothing about its purpose, and it sits next to `isDivided`, which makes it easy to confuse the two. The free-fall line also assigns `transform.position` to itself twice in one statement, which reads like a typo. I want both cleaned up so the code is easier to follow, with no change to how drops grow or fall.

Right now a private bool `isD` is set to true in the reset routine, next to `Speed = 0`, `State = WaterdropState_Normal` and `isDivided = false`. `WaterdropShape` then checks it together with the normal state and the not-divided flag. While the drop's y is above `GeneralData.WaterdropUpLine` and below `StageYMax + 0.5f`, the scale is adjusted so the drop grows in smoothly. Once the drop leaves that band, the flag is cleared. The field comment, the method's doc comment and the reset comment all explain it, but the name itself does not. It also looks almost the same as `isDivided` in the very condition that tests both. I plan to rename it to `isGrowingIn`, which says what it controls. I'll update every reference and comment that mentions it: the declaration, the doc comment above `WaterdropShape`, the condition, the clearing line, and the reset block with its comment.

The free-fall statement `transform.position = transform.position = transform.position + ...` is a chained assignment. It works, but the inner assignment is redundant. Reducing it to one assignment gives the same result, because the right-hand side is evaluated once either way. So the fall speed and behaviour stay the same.

The field is private, and the rename stays inside this class. I still need to check that no other script reaches it through reflection, SendMessage or a string name. A serialized-field rename could in theory drop saved values, but this field is private and not marked serializable, so that probably doesn't apply. I'll leave the existing comment wording about "shrinking" alone apart from the name. There is no logic to test beyond a smoke check: a spawned drop should still grow in inside the band, switch to normal size after leaving it, and fall at the same rate.